Selecting a second object within about 0.1 s of picking the first leaves the first one held, because the release is skipped during that window. A rapid re-pick can also end its drag/release guard early. And when nothing is under the held object, its floor height falls to 0 instead of the AR floor. Selection should always drop the previous object, the guard should last its full time, and the floor should stay sensible.

Right now SelectObject calls ReleaseObject whenever pickedObject is set, but the release is skipped while justPicked is true. So a quick second selection leaves the earlier object attached. I'll clear justPicked just before that release so it always runs, while leaving the guard in place for ordinary touches. The guard has its own bug. The coroutine is started from the JustPicked() enumerator but stopped with StopCoroutine("JustPicked"). In Unity, the string overload probably only stops coroutines started by name, so the old run survives, fires first, and clears justPicked less than 0.1 s after the new pick. Switching to StartCoroutine by string would also work, but keeping the returned Coroutine in a field and stopping that handle is clearer and typed.

GetFloorHeightFromCurrentObjectPosition ignores the result of Physics.Raycast. On a miss it reads the default hit and returns 0, which in AR world space is an arbitrary height. I'll check the bool and, on a miss, return ARReferences.root.arManager.lowestPoint, which looks like the detected floor. Whether lowestPoint is set in time when this first runs still needs a look.

Tests should check three things. Two selections less than 0.1 s apart release the first object. After a re-pick, justPicked stays true for the full window. An object with no collider below gets lowestPoint as its height.